Several tests that need to attempt a login without landing on the dashboard, such as a wrong password or a failing server, retype the whole login-page sequence inline. We want them to share the test base's login steps so the sequence lives in one place.

Today the test base has SignIn, which grabs the LoginViewModel from the LoginPage, sets Item.UserName and Item.Password, executes LoginCommand inside Do, and then returns Page<DashboardPage>(). That final wait is why the wrong-password test and the failing-login test cannot call it: neither ever reaches the dashboard, so they copy the typing block by hand. One copy even re-fetches ViewModel<LoginViewModel>(login) for every property.

I'll split SignIn. The typing and pressing move into a protected LogIn(userName, password) with no defaults and no return value. SignIn keeps its defaults, calls LogIn, then returns the dashboard page, so its existing callers, including SignIn("physio", "Stretch2024"), behave as before. I won't add a flag to SignIn to skip the dashboard wait, because a bool that changes the return value reads poorly. The two failing-path tests then call LogIn and keep their own alert waits. No new test is needed; the existing ones must still pass and assert the same dialogs and page.